Several identifiers in the color-picking code are misspelled ("kown", "knowColor"). The same goes for the arrow-drawing parameter "realtiveValue". These typos make the code harder to read and search. The arrow parameter's name also appears to callers who pass it by name. They should be spelled correctly throughout.

In the color routine, the local array from Enum.GetNames(typeof(KnownColor)) is named kownColorNames. The out variable from Enum.TryParse is named knowColor. Both are local, so renaming them to knownColorNames and knownColor changes nothing at runtime. The byte cast of the name count, the clamp of count to allCount, the fallback to KnownColor.Red and the Color.FromKnownColor call all stay as they are. I am only fixing spelling here, not behavior, so I leave the byte-wrapping caveat in the comment alone.

The arrow helper's realtiveValue is different because it is a public parameter name. Callers using named arguments would break, so I need to search for "realtiveValue:" across the project. I also rename it in the XML param doc and the barb-point comment, and in each of the four d1–d4 expressions. While there, I shorten System.Drawing.Image to Image in Draw. That is probably fine if System.Drawing is already imported, but I should confirm it compiles. No new test is needed beyond a clean build.